After the arena panel has been closed and reopened, a challenge that the server refuses (for example during the cooldown after a loss) gives the player no feedback at all. The refusal should show its tooltip every time, not just before the first close.

Today the panel's teardown unsubscribes ServerResult_S2C_Received along with the arena-specific handlers. The subscription is made in InitPanel, which runs once at login. So after the first close the panel never hears a server refusal again. A refused RequestArenaFight then looks like nothing happened. That is exactly the case after a loss, when the arena makes the player wait (CanShuConfig 309).

Re-subscribing in the open path would also work. But the existing comment already describes the subscription as staying off "until InitPanel runs again", so the lifetime is meant to follow InitPanel. The smallest fix is to stop removing it on close and to correct the comment. I still need to check that the handler copes with results that arrive while the panel is closed, probably by filtering on the request type.

The arena test should cover the whole sequence: lose with level-1 heroes, return to the HUD, reopen the arena, challenge again, and see the timeout tooltip. It should also check that two RequestArenaFight_C2S reached the server.